The SPA01 screen's toolbar button lists refer to ToolButton.buttonColumnSave and ToolButton.buttonColumnDefault. The framework's ToolButton enumeration has no such buttons, so these lists fail to compile. They should keep the remaining buttons and build cleanly, like the other screens.

Both CommonButtons arrays in this screen list buttonColumnSave and buttonColumnDefault after Cancel in one list and after Refresh in the other. These members do not exist on the framework's ToolButton, so the project cannot compile. Elsewhere, besides swapping in an existing button such as Refresh or Close, the same kind of breakage is handled in two ways. Some screens move the button name into SelfDefineButtons as a string. Others drop it and leave a comment saying the framework has no such button. I don't know of a handler or a self-defined button here that would use the column-save or column-default names. Turning them into self-defined buttons would only add dead toolbar items. So I comment them out in place and note why.

The comma has to move. It now sits after the closing comment so that Close and Print still follow as array elements. The order of the other buttons is unchanged. Nothing behaves differently beyond those two entries being gone. The main check is that the file compiles. If anything here switches on these two values, for example a case in ToolStripItemClick, that also needs a look.